The WebAPI project should build again. The picture-upload error log should pass the system type as a numeric event number. Picture upload should take POST requests only, because an upload carries a file body and a GET endpoint for it makes no sense.

In the catch block of UploadPicture, the failure is logged by passing GameSpiritType.EnumSystemType.WebAPI straight to LogUtilHelper.WriteLog. The new GameSpiritType describes that enum as the event number used when writing logs, with WebAPI set to 1. So WriteLog probably expects an int there, and the call needs an explicit (int) cast. I could add an enum overload to WriteLog instead. I prefer the cast because the logging helper keeps one signature across projects, and the sibling controller needs the same one-word fix. The rest of the build work is related: EnumLogType.Warn becomes Warning elsewhere, and routing and the base controller get filled in.

UploadPicture also carries both [HttpPost] and [HttpGet]. A GET can't carry the multipart body that this method reads, so I'm dropping [HttpGet]. Any client that still calls it with GET will now be refused, so callers still need a check. A test should confirm three things: a POST with a valid token uploads, a GET is rejected, and a thrown exception returns the error JSON and logs with event number 1.